The start-up test that checks cash value and buying power after a market sell can fail. It waits for the sell to fill and also for realized profit/loss to differ from its earlier value, which may never happen. The wait should depend only on the fill.

Right now the test submits a market sell of one contract. It then waits up to 10000 ms for two things at once: `sell.OrderState == OrderState.Filled`, and the account's RealizedProfitLoss differing from the earlier `realized` snapshot. When the round trip closes flat, for example when the sell fills at the buy price, realized P&L does not change. The wait then times out and "sell filled" fails even though the order did fill. The second condition has nothing to do with the fill. The assertions that follow already take care of P&L: they add the realized delta to `cash` whatever it is, zero included.

So I'll reduce the wait to the fill state alone. I don't want a looser P&L check. A wait for "changed or unchanged" says nothing. One open question is whether realized P&L updates a little after the fill state does. If it does, the `Cash Value` and `Buying Power` checks would read a stale delta, and I should look at how the account raises these updates. The test should show that cash equals the prior cash plus the realized delta, and buying power twice that, including when the delta is zero.